Chart series values arrive as text, and a value that is not a number needs to count as missing rather than break the chart or be read wrongly. How a value is read should not depend on the locale of the machine that renders the report.

evaluateChartSerie builds each series as a NumberArray, starting from NumberArray.EMPTY, from values that come in as strings. I need one place that turns such a string into a number or says plainly that it is none. I will add a small private static helper that returns a Float, or null when the text does not parse. Null fits better than NaN or zero because an absent point can then be told apart from a real zero. The call sites in evaluateChartSerie and the code around it still need a look to see where the helper should be used.

I use double.TryParse so that bad input gives null instead of an exception. The parse uses NumberStyles.Float with CultureInfo.InvariantCulture, so "1.5" reads the same under any current culture. A null input returns null, and the text is trimmed first. Tests should cover "3.5" and " 2 " as numbers, "abc", "" and null as null, and "1,5" as null under a comma-decimal culture. They should also settle what "1e3" gives, and probably "NaN".